CrashObj stores the spawned bang effect in a local variable `bang` in both collision branches, but nothing ever reads it. This adds compiler and IDE warnings. Related cleanup elsewhere removes redundant casts. The goal is to remove the noise without changing any behaviour: the same explosions spawn at the same points, and the fuel and finish handling stays as it is.

In the collision handler, both the player-crash branch and the isDestroyOnCollide branch call Instantiate with DailyMode_LevelController's bangPrefab at other.contacts[0].point with transform.rotation. Each assigns the result to a local `bang` that is never used. The fix is to keep the Instantiate calls and drop the assignments. The same clean-up pass removes redundant casts, such as `(GameObject)Instantiate` and `(float)` on int values, so this file fits with that.

I am leaving the logic alone on purpose. After a player hit, an isDestroyOnCollide obstacle still spawns a second bang, as the comment says. That double spawn is out of scope here. The order of Finish, setting fuel to 0, and Destroy stays the same. A check should confirm that both branches still spawn one bang each at the contact point, and that the object is still destroyed.